Deleting a nursery, finisher or grower group should still succeed when an older, already-deleted group cannot be purged because other rows still refer to it. Right now that failed purge seems to block the requested delete, and the tests cannot reproduce the situation.

Before the delete date is set, the group delete paths try to physically purge old, logically deleted groups. A failure there is swallowed by an empty catch. But the failed deletes probably stay queued on the LINQ context, so the next SubmitChanges retries them and fails again. The group the user asked to delete is then never marked deleted. The data-side fix is to re-queue the rows from GetChangeSet().Deletes as inserts in each catch. Before that, though, I need a test that makes the purge fail on demand. The test base class only creates a ticket and a farm, and nothing in it can simulate a referencing row.

A real referencing row would need a different setup for each table, and the SQLite test database may not enforce foreign keys at all. So I'll add a protected static helper. It opens the test database file in the base directory and creates a BEFORE DELETE trigger that raises ABORT on the named table. The trigger is generic and makes any physical delete fail. It stays in the database file, so whether later tests share that file still needs a look. The tests should delete one group with a date 40 days back, add the trigger, delete a second group today, and assert that the second group can no longer be retrieved by name.